The maximum picture dimension of 2400 pixels is written out as a bare number in several places. It appears in the code that shrinks images when they are loaded into an array, and again where a processed image is assigned to a picture box. To change the limit, someone has to find and edit every copy, and it is easy to miss one and end up with inconsistent resizing. I want the limit defined once, in the shared definitions the project already uses. Resizing behaviour should stay exactly as it is today.

Right now two code paths each decide whether an image needs shrinking. The first fills imgAry[i] and the second sets pb.Image from dst. Both use the same rule. If the image is landscape or square (width >= height) and the width is over 2400, it is scaled with HighQualityImage to a width of 2400, and the height becomes orgHeight * 2400 / (double)orgWidth, rounded. If it is portrait and the height is over 2400, the same scaling is applied to the other axis. Otherwise the image is used unchanged. The number 2400 appears three times per orientation in each path, so it is hard-coded twelve times in total.

I'll put the value in a named constant, MAX_PICTURE_SIZE, on the Def class the code already references, and replace every occurrence in both paths with it. I could also pull the whole landscape/portrait branch into a helper, since the two blocks are nearly identical. That would be a larger refactor of logic that works, though, and the request is only about having a single source for the limit. A constant removes the risk of the copies drifting apart, which is what matters. The constant must be an int so the HighQualityImage calls and the arithmetic keep their current types. The division still goes through (double), so rounding behaves the same. I still need to check that Def is reachable from this namespace and define MAX_PICTURE_SIZE there with the value 2400.

The comment above the first block gives the example 4000x3000 → 2400x1800. It stays accurate as long as the value is 2400. A test should confirm that 4000x3000 becomes 2400x1800, 3000x4000 becomes 1800x2400, and 2000x1500 and exactly 2400x2400 pass through unchanged, because the comparison is strictly greater than.